Some license options are still asked for by bare numbers: option 16 through GetOption, and rights bit 256 through GetLicenseOptionByRightNumber. It is unclear what these numbers mean or which numbering each call expects. Host code and add-ons need readable, named values that match those calls.

License already has an enum of option bit values, running up to Option16 = 1048576, but the two lookups use different numbering. GetOption takes an index from 1 to 16, while GetLicenseOptionByRightNumber takes a rights bit. Callers probably pass literals such as 16 or 256, and neither the literal nor the existing enum says which scheme it belongs to. I do not want to add these values to the existing bit-value enum, because an index of 16 sitting next to bit values would invite the exact mix-up I am trying to remove. Instead I am adding two small enums, one per scheme, with a doc comment on each saying which call takes it.

The callers that pass 16 or 256 as literals still need a look, so they can switch to the names. A test should confirm that a license built from an invalid key is reported invalid and returns false for rights bit 256.